Several local names in the Kannushi monster AI say something other than what they mean. prevTurnHpChanged is true whenever health is below maximum, not only after a change last turn, and a comment has to warn about it. The variable used for the meditation cost check is called massExorcisemAbility, although the action it guards is the meditation, Ki Stance. This is part of a wider cleanup of misleading and misspelled names across the brains and UI code. The names should match what they hold, so that readers stop relying on corrective comments, and the AI's behaviour should not change at all.

In GetInFightAction, prevTurnHpChanged is set from actor.stats.hp.currentValue != actor.stats.hp.maximumValue. It is really an "is hurt" flag, and a comment above it admits the name is wrong. It gates two things. The first is the afraid-to-approach branch that builds a Brezenham line toward the target. The second is the Ki Echo condition, where it lets Ki Echo fire at any range instead of only when dist is above 1 and at most 2. I'll rename it to isHurt. That makes the apology comment pointless, so I drop it. The existing comment "Ki Echo between 1 and 2 tiles, or at any range once hurt" already reads correctly against the new name.

Further down, the 5% random branch reads actionPool.GetAbilities()[2] for the level, cost and activeCooldown checks, then casts GetAction(3). The variable holding that ability is named massExorcisemAbility, which is misspelled and misleading, since the action cast is stored as meditation. I'll rename it meditationAbility. I'm keeping the slot-2/action-3 pairing exactly as it is, because the ability array appears to be offset by one from the action indices; the Kitsune brain's comment describes the same offset. I'll reword the comment to say slot 2 is the power behind action 3, Ki Stance, rather than presenting it as a mismatch.

The other option would be to leave the names and keep the explanatory comments, but a comment that contradicts its variable is exactly what this cleanup exists to remove. Every change here is a local rename, so nothing outside the method depends on these names. No test should see any difference. If the brain has coverage, it should pin down that a hurt Kannushi still casts Ki Echo regardless of distance and that the meditation roll still checks slot 2 and returns action 3.